Several variables in the mapping and matching services have opaque names such as ruleNameWithOutSpaces (which holds SQL, not a name), numruleWS, temp1, whereClause2, sql1 and pl1. These names hide what the variables hold and make the code harder to review and maintain. They should get descriptive names, with no change in behaviour.

In this rule-mapping block, ruleNameWithOutSpaces holds a full SELECT count(*) query against adm.rules, built from the rule text with whitespace stripped and single quotes doubled. numruleWS holds the ExecuteScalar result from DataAccessGenericHelper.GenericModify. When that count is 0, every whitespace character in rule.ComplexRule.Text becomes an underscore. The first name suggests the variable is a rule name, and the second is an abbreviation, so the reader has to decode both. I'll rename them rulesWithoutSpacesSql and rulesWithoutSpacesCount so each one says what it holds. The query text, the quote escaping, the connection cast and the == 0 test all stay exactly as they are.

This is part of a wider naming cleanup. The same treatment goes elsewhere: temp1 becomes inputText, whereClause2 becomes notEmptyCondition, sql1 becomes rowsPerRuleSql, and pl1 becomes matchActionUpdateSql, including the comment that refers to it. These are all local variables, so nothing outside their methods should be affected. Still, I should search for any leftover uses of the old names. No new tests are needed. Existing tests for rule-name normalization and for matching should pass unchanged, which confirms behaviour is preserved.